In the NyFåab guide, editing "my number of shares" or "total number of shares" for an income year in the Besk93 capital-basis table does not work, and neither does resetting a row. The code writes to column names the table does not use. Entered share counts should be stored in the right columns, and a cleared row should zero its share and share-of-ownership fields.

Right now the two edit handlers find the row whose InkomstAr matches the chosen year. They parse the correction with double.TryParse, falling back to 0, and write the value to dr["MittAntal"] or dr["TotaltAntal"]. After that they set MainCore.IsDirty and recompute dr[2] through GetKapUnderlagEK93. The row-reset routine writes "MittAntal", "TotaltAntal" and "DinAndel". The table's columns are probably named MittAntalAktier, TotaltAntalAktier and MinAndel. If so, the DataRow indexer throws on the unknown names, or the recalculation never sees the entered counts. I'm keeping the indexers by name and fixing the strings so they match the schema. Switching to ordinal indexes would tie the code to column order, and the code already uses names for everything except dr[2].

Other files are not changing, so I still need to look at where the Besk93 table's columns are defined. That check confirms the three names and shows whether any other place in this file uses the old ones. A test should edit both counts for a given year. It should check that the values land in MittAntalAktier and TotaltAntalAktier, that a non-numeric input stores 0, and that GetKapUnderlagEK93 picks up the new values. It should also check that resetting a row zeroes all three fields without throwing.